The dynamic component link resolver is falling out of step with the shared OData request layer, which is being reworked. The forced-quoting option it passes for every function parameter is probably going away, and some service model types it depends on are moving to a different namespace. The resolver needs to build against the reworked layer while keeping its current behaviour: every parameter is still sent quoted, with link text and tag attributes encoded as before. The generated function call, and how it is cached, should not change for callers resolving component links.

Right now the resolver builds an ODataV4ClientFunction for FUNCTION_GET_DYNAMIC_COMPONENT_LINK and sets its CacheRegion to AbstractLink.REGION. It then adds seven parameters through WithParam: publication id, target page id, target component id, target template id, link tag attributes, link text and show-text-on-fail. Every one uses AbstractODataRequest.QuotingMethod.FORCE. Only linkTagAttributes and linkText pass true for the third argument, which I read as the encode flag; the rest pass false. The result goes through ExecuteFunc. The comment notes that PublicationId is 0 when the constructor URI was invalid, and that value is still sent.

The shared request code is probably renaming its quoting options, with unconditional quoting now called ALWAYS instead of FORCE. Some types the resolver needs probably now live in Garletor.Web.Delivery.Service.Model, so I add that using directive. The service wrapper is also losing its protected UpdateServiceBaseUri delegate. That looks like part of the same cleanup, and I still need to check that nothing in the linking code calls it.

The least risky fix is to map FORCE straight to ALWAYS on every parameter and leave the rest alone: same parameter order, same encode flags, same cache region. I could switch the numeric ids or the boolean to a conditional quoting mode, since they look like they don't need quotes. I won't, because the server-side function probably expects these as quoted literals, and changing that would change the request URL and the cache keys. I also won't keep FORCE as an obsolete alias in the enum. Two names for the same behaviour would just invite drift.

Edge cases to keep in mind: a PublicationId of 0 must still be sent quoted, not dropped. linkText and linkTagAttributes may be null or empty, and I need to confirm ALWAYS treats null exactly as FORCE did. showTextOnFail is a boolean that is quoted today, and its string form must stay the same. The encoded values must not be double-quoted or double-encoded because of the new option name.

Any other link resolvers that pass FORCE need the same update, along with any subclass of the service wrapper that used UpdateServiceBaseUri. A test should build the dynamic component link function with known ids, text and attributes and check the function URL. It should confirm every parameter is quoted, that only the text and attribute values are encoded, and that the URL matches what the resolver produced before. A second case should cover a resolver built from an invalid URI and check that the publication id goes out as a quoted 0.